The control-point collection's limit of ten points is written as a bare literal in several places: the slot array size, the loop that creates the slots, and the capacity check when adding a point. These need to share one definition so they cannot drift apart. Behaviour must stay the same.

Right now the constructor allocates `points` as a `ControlPoint[10]` and loops to 10 to create and append each slot. `AddPointCore` returns -1 when `pointCount.GetIntValue()` is at least 10. All three must agree. If someone raises the capacity check but not the array size, a new point would index past the array. If someone shrinks the array, the constructor loop would fail. I'm replacing all three with one named limit defined once in this class. I'm not deriving the check from `points.Length`, because the constructor needs the value before the array exists. A single constant reads the same at every site.

While I'm here, the local `num` in `AddPoint` is really the slot index, or -1 on failure, so I'm renaming it to `index`. The constructor comment still says "ten slots". That stays accurate only while the value is 10, so it probably wants rewording to refer to the limit.

A test should pin down three things. Adding points up to the limit succeeds. One more returns -1 and does not notify the owner. The number of appended children equals the limit no matter how many points are in use.